In the helmet power script, the local variable that holds the "isFreeHelmetInstalled" PlayerPrefs value is named as though it concerns a kite. That misleads readers. The name should match the setting it reads, so the free-helmet logic is easy to follow.

In two places, the helmet script reads PlayerPrefs "isFreeHelmetInstalled" into a local called isFreeHelmetKiteInstalled. The first is the startup branch that enables the helmet button and picks the grade-1 sprite. The second is the availability check, which sets isAvailable to true when the stored value is 0. The word "Kite" has nothing to do with helmets. It was probably carried over by copy-paste, and the energy drink script has the same stray suffix. I'm renaming the local to isFreeHelmetInstalled so it mirrors the key string exactly. I'm not changing the key itself, because existing players' saved prefs depend on it.

This is a pure rename of a method-local variable, so the two uses in each block have to change together and no other file refers to them. Behavior stays the same: the comparison with 0, the branches and the calls are unchanged. No new test is needed. It's enough to confirm that the code compiles and that the button still enables on a fresh install.